A semisolid platform's trigger collider doesn't match the platform's real collider. Only public fields are copied, so a BoxCollider's size and center fall back to defaults. When a platform's collider is sized differently from its transform, the semisolid behaviour triggers in the wrong region. The clone should keep the original's shape.

Right now cloneCollider adds a component of the original collider's runtime type. It then copies whatever type.GetFields() returns. Unity colliders expose their shape through properties, such as BoxCollider's center and size, not through public fields. So the trigger copy keeps its default geometry. That only goes unnoticed when the collider's default size happens to fit the object, as it does when a block's scale carries the dimensions. I want to also copy the writable public instance properties. I'm limiting this to properties the concrete type declares itself (DeclaredOnly). Walking every inherited property would also touch Collider and Component members such as enabled, isTrigger and sharedMaterial. That risks overwriting the trigger setup, and probably setting things that shouldn't be copied. Read-only properties get skipped through CanWrite.

The test that builds a semisolid platform needs to pin this down. It should make the block with unit scale and set the BoxCollider's size explicitly to the thin platform dimensions. That way the test only passes if the clone picks up the size rather than relying on the transform scale. I'll also update the comment on cloneCollider so it says what gets copied now.